The simulator keeps its generated multipath samples in a field named just `l`. That name says nothing about what the array holds. It is also easy to misread as the digit 1, both where the packet buffer is filled and inside the generator. Give the field a descriptive name and keep the doc comment in step with it, so readers can follow the data. Behaviour must not change.

Right now the `short[] l` field in `Simulator` holds the output of `GenerateMultipath`. That method allocates a fresh array of `number_of_points` entries and fills each one with the scaled circular correlation of `s1` and `e1`, cast to short after multiplying by 5. The packet builder then calls `GenerateMultipath(80)` and writes `l[i]` for 80 points through `Toolbox.ToBytes`, two bytes each followed by a zero byte. The field name is the only problem. `l[i]` looks almost like `1[i]`, and nothing about it points back to multipath. The XML doc on `GenerateMultipath` also refers to "l" by name, so the comment needs the same update or it goes stale.

I'm renaming the field to `multipath`, because that matches the method that produces it. I'm keeping it a field and not returning the array from `GenerateMultipath`. Returning it would be tidier, but it changes the method's signature and call pattern, and I want a pure rename. The field is private, so the usages to update are probably all in this class. Still, I should check that nothing else refers to `l`. No new test is needed. Existing output from the packet builder should be byte-for-byte identical, and a build is the real check.